When a user opens the UDF popup and selects values, the text box's displayed text is rebuilt item by item. This likely causes flicker or repeated change notifications, and observers may see a cleared or half-built value. The display should be updated once, with the final comma-separated list.

Today ShowUdfs clears displayText.Text and then appends each selected item's DisplayVal plus ", " directly to the control's Text inside the loop over _ItemSources. Every append is a separate assignment to a UI property. That probably raises a TextChanged event and a layout or redraw each time, and anything bound to the text can see the empty string and every partial state along the way. selectedUdfValues and locationMnemonics are plain strings, so they don't have this problem.

I'll build the list in a local displayValue string and assign it to displayText.Text once, after the loop. Afterwards the existing Length > 0 check still removes the trailing two characters from the control. That is one more assignment, which I'm leaving alone to keep the change small. When nothing is selected, the text becomes empty in a single assignment. A test should pin down the final text for zero, one and several selected items, e.g. "A, B", and should check that the text is never set to a partial list.